Asking a processed object for a parameter value throws a NullReferenceException if no parameter was ever added to it. It should just report "no such parameter". Also, processing the same knots and object again creates duplicate ContainsObject edges. A knot should link to a given object only once, so repeated runs leave the graph clean.

ParameterValue calls ContainsKey on _processedParameters directly. That dictionary is only created lazily when the first parameter is added, so an object that never got one crashes here. Callers already handle a null return for a missing name, so the simplest fix is to treat a missing dictionary the same way. That means checking it for null before the lookup, not creating the dictionary eagerly, which would change its lifecycle elsewhere. The doc comment then needs to say it returns null in both cases.

In the loop over Knots, every pass unconditionally creates a ContainsObject edge from Knot.ORID to PObject.ORID. Re-running the processing therefore stacks duplicate edges. Before creating one, I query ContainsObject for an existing edge with that out and in, and skip creation if any is found. This matches the de-duplication already done for UsesModelParameter. A test should process the same object twice and expect exactly one ContainsObject edge per knot. It should also call ParameterValue on a fresh object and expect null.